When an opponent quits a two-player match, their star total carries over to the next match, so a new opponent starts with the previous one's score. Leaving a two-player game through the back-to-menu button also skips the cleanup that Escape does. Both should reset cleanly so each match starts fresh.

In the quick-match test, bob joins and leaves. Carl then joins and the test checks only the hint button, so nothing catches a leftover opponent score. The cause is the opponent-quit handler in TurnMan. It clears the word, the category and the scene, but it never touches the opponent's star count held by multiMenuController. I reset it by passing the negative of GetOpponentStars() to SetOpponentStars. I use that pair, probably because it is the only way to change the stars, and I avoid adding a new setter. I also make Hangman.BackToMenu call StatisticInstance when the active scene is "multi", the same as Escape, so leaving that way clears the game state too.

To test the leak, I have bob score 3 before leaving. Carl then scores 1, and PlayerTwoScore has to read "1", not "4". A first-generation test also needs adjusting: it now enters a room, clicks BackToMenu and starts again, so it covers the new back-to-menu path.